When an activity fee is charged per fortnight, the payment periods offered at enrollment are weekly ones, and a fee charged per week starting Monday gets the fortnightly periods instead. The two units are swapped, so students see and pay for the wrong periods. Each unit should list its own kind of period.

In the switch on unidMed, the case for Enums.Tax_UnidMed.UnidTempo_Quinzena runs the block whose descriptions are built from Resources.Internal.SemanaDe_A_, which is the week-style text. That block starts with the comment about loading the whole table and showing the enrollment date when a period is already running. The case for UnidTempo_SegundaFeira runs the block that keeps spotaxperiodos rows with tpe_tipo == "Quinzenal", tpe_termino >= enrollmentDate and tpe_inicio <= maxDate. So each label sits on the other unit's body.

The smallest fix is to swap the two case labels and leave both bodies, and the comment above the week block, as they are. Moving the bodies would touch more lines and risk dropping the comment or changing the filter by accident. Other units in the switch are not touched. Some caller may probably have worked around the swap, so that needs a look. A test should enrol under each of the two units and check two things. The fortnight unit should return only periods from "Quinzenal" rows. The Monday unit should return periods described with the week text. In both, a period already running at enrollment should start on the enrollment date.